The ElreVia framework namespaces have been renamed from the old _3S.ElreVia root to PELTELOR.ElreVia. This parameter-list up/download file still imports the old namespaces, so it no longer compiles against the renamed framework. It needs to build again, like the rest of the codebase.

Right now this file in ALDARIO.Combivis.Base.ParameterList.UpDownload pulls in _3S.ElreVia.Core.Messages, Core.Objects, Core.Components, Core.SystemInstances and _3S.ElreVia.DeviceObject through using directives. Once the framework root is PELTELOR.ElreVia, those directives point at namespaces that no longer exist. Every type the file takes from them then fails to resolve. The fix is to retarget those five directives to the PELTELOR.ElreVia equivalents. The sub-namespace paths stay the same, and the ALDARIO and System imports are left alone.

I could add aliases or a compatibility shim that keeps the old names, but the same rename is going through the other projects. For example, the validators replace fully qualified _3S references like Severity.Error, TypeGuidAttribute and IDeviceObject inline. A plain rename keeps everything consistent. This file's body still needs a check for any fully qualified _3S usages that the directives would not cover. A successful build is the real test. A quick search for leftover _3S strings across the solution would confirm nothing is missed.